Some projects cause crashes or hangs in the project-info layer. A lookup by string ID fails with a null reference when a task has no synthetic parameters. The transfer-pin handling fails when a pin's base source cannot be resolved. Building a model's list of transfer-linked models never finishes, or overflows the stack, when models link to each other in a cycle. These operations should tolerate such data and return sensible results.

The string-ID search goes through each nmTaskInfo in Tasks and iterates t.SyntheticParams without checking it, so a task whose collection is null throws. I'll skip those tasks. In the transfer-pin loop, getTransferBaseSource(pin) can probably return null when a pin has no resolvable source, and the code then reads pointTo.ID. A null result should be treated the same as a pin that points to itself: continue. GetModelListWithTransferLinks follows nmdfiTransferFile links from the model's InFiles and probably calls itself on the linked models. If two models transfer data into each other, nothing stops the recursion.

To break cycles I'll keep a set of visited model IDs. Adding a parameter would change the public signature and every caller, so I'll keep it in a non-serialized private HashSet<uint> field instead. The outermost call creates the set and sets the field back to null in a finally block, so exceptions logged by the catch do not leave stale state behind. Nested calls only return early when Add reports that the ID is already in the set. This is not reentrant across threads, which is probably acceptable here. Tests should cover a null SyntheticParams, an unresolved transfer source, and an A↔B transfer cycle that terminates with each model appearing once.